Toggling red/issue mode on a CityObject that never had a floor plan assigned through SetFloor currently fails with a null reference. The toggle should work for every city object: tint the floor plan when one exists, and still update the hover tint otherwise.

The red-mode toggle method kills the material's tweens. Then, in both the on and off branches, it sets this.floorPlan's SpriteRenderer color to CityMapObjects.Instance.IssueHoverColor or BaseHoverColor. That call has no guard. A comment says SetFloor must have run first, but city objects that never get a floor plan break that rule. The method then throws before it reaches the mouseOver-driven DOColor tween on _TintColor, so the hover tint never updates either.

The fix is to wrap each floorPlan color assignment in a check that floorPlan exists, and to replace the stale comment. I'll use Unity's implicit bool check rather than a plain == null test, so a destroyed floorPlan also counts as absent. I considered forcing SetFloor to always assign something, but that fights objects that simply have no floor. A test should toggle both on and off on an object without a floor plan and expect no exception and the correct tint tween. With a floor plan, the sprite should get the matching color.